In multiplayer, this charged Toolbot-style skill misbehaves. When its state exits, the blast is fired by every peer running the state, not just the one that owns it. Enemies can get hit once per peer, so damage, stun and ignite stack up depending on how many players are in the lobby. The buff cleanse also runs on every peer, not just the server. The skill should deal exactly one blast per use however many players there are, and the cleanse should be applied properly on the server.

Right now the exit logic does three things unconditionally: it spawns the effect, fires a BlastAttack, and calls Util.CleanseBody on the caster. The blast scales damage, force and bonus force with charge, and its radius is Mathf.Max(10, charge * 20). Every client running this entity state reaches that code, so the BlastAttack fires once per peer. A one-player host sees nothing wrong. A lobby multiplies the hits. The CleanseBody call also runs on clients, where changing buffs is not authoritative.

My fix is to wrap the BlastAttack in base.isAuthority, so only the instance that owns the body fires it. That matches how the sibling skills are being fixed: the phaser blast, the eye laser blast, the fist combo and the fireball and grenade projectiles all get the same authority gate. I gate the cleanse on NetworkServer.active instead of isAuthority, because buff changes belong to the server. For a client-owned body the authority is the client, and a cleanse run there would not apply the way it should. Using NetworkServer.active needs the UnityEngine.Networking import. I leave the effect call as it is, since visuals should play everywhere. I also keep the ordering, so the cleanse still follows the blast and only targets the caster.

One edge case is the host's own body: it is both authority and server, so it gets one blast and one cleanse. A remote player's body gets the blast from that client and the cleanse from the server. A test should check that a two-player session hits an enemy exactly once per exit, and that debuffs clear on both host-controlled and client-controlled casters.